The timer helper ignores its period argument. It sleeps for dueTime before every callback, so the only way to get a different interval between calls is to change the initial delay too. Callers expect standard timer behaviour: dueTime before the first call, then period between later calls.

On the first request for a timerName, the code stores dueTime in userdata as o and starts a background thread. That thread loops forever, calling Thread.Sleep((int)o) before each callback. Since o is always dueTime, period never affects the timing, and the comment says so openly. The fix is to read o once into a local wait, sleep for that, and then set wait to period, so the first sleep uses dueTime and every later one uses period. The callback's own run time still adds to each interval.

I don't store period in userdata as well. The dictionary only serves as a "timer already exists" marker, and entries are never removed. A later call with the same name and a different period still does nothing, exactly as it does now. A period of zero or a negative value would reach Thread.Sleep directly; how callers pass those probably needs a look. A test should confirm that the first callback comes after about dueTime and later ones after about period. The comment needs rewording to match.